The Ingit GWX map editors no longer build against the current GWX interop. The code uses mouse-type and mouse-action enum names that the interop does not define, and it calls Dev2Geo with ref arguments where the interop expects out. Ctrl+click point picking on the Ingit map needs to compile and work again in this form and in the other map editors.

This form hooks MouseAction on the IngitForm map and sets mouseLeftType to GWX_NONE. Its OnMouseUp handler checks for GXM_MOUSE_LEFT_UP together with Ctrl, then calls Dev2Geo with ref y and ref x. The other editors use different names for the same ideas, such as GWX_MAP_NONE, GWX_LEFTUP and GWX_MOUSE_LBTN_PRESSED. The interop those editors are moving to defines GWX_MouseTypeNull, GWX_LButtonUp and GWX_LButtonDown instead, and it takes Dev2Geo's coordinates as out parameters. IngitForm already calls Geo2Dev with out. I could add a wrapper or aliases, but renaming the names at each call keeps every editor consistent with that interop.

I keep the argument order exactly as it is: y first, then x. Longitude and Latitude therefore come out the same as before. The release event stays the trigger here, and the other editors' choice of press or release also stays as it is. The Ctrl-only condition does not change. A test should show that Ctrl plus a left-button release on the Ingit map still fills in Longitude and Latitude.